Under Mono, the agent test helpers sometimes act on a form as soon as it reports Visible, before its window handle exists. The first Invoke then creates the window on the test thread instead of the UI thread, which makes the tests flaky or crashes them. The helpers should wait until a form is really up before handing it back.

Right now OpenForm waits until Application.OpenForms(Name) is Visible and returns it. Reply takes the last open form that is not LastBox, is Visible, and does not come from Main's assembly. Under Mono a form can be Visible before its handle is created. When the test then calls Invoke on it, Mono creates the window on the calling thread. That window then belongs to the test thread, which probably explains the odd caret and close behaviour seen elsewhere.

I'll add one small predicate that requires both Visible and IsHandleCreated, and use it in both places so they share one notion of "shown". Adding a sleep or a retry around Invoke would only hide the race. Waiting until the UI thread has created the handle fixes it at the source. WaitFor keeps polling, so a form that is slow to build is still picked up. The test files change too, so the existing OpenForm and Reply tests should keep passing reliably under Mono.